In the quick invoice print settings opened from the speed invoice list ("تنظیم فاکتور مشتری"), ticking "افزوده صوری" (pseudo-VAT) has no effect on the printed invoice. The invoice prints read this option per computer, while the settings dialog keeps it per user, so the two never meet. The dialog should show and keep the pseudo-VAT option for the current computer, keep the other options such as "خط افقی" per user as now, and still keep nothing when no printer is set.

Right now SpeedInvoiceAdvancedPrintForm registers every option, "SpeedInvoiceAfzoodehSoori" included, through AddSetting. That keeps it with the other per-user settings under the "SpeedInvoiceSetting" layout. But the invoice prints look up "SpeedInvoiceAfzoodehSoori" through MyPcDefaultDA, keyed by the host name, so whatever the user ticks here is never what the print uses. I could change the prints to read the per-user value instead. But the per-computer place is where they already read it, and it probably matters to other screens too, so I would rather make the dialog match the reader than move the reader.

So the pseudo-VAT checkbox leaves AddSetting. I keep it as a field, give it the same text, and put it into the same parent as the customer-balance checkbox so it stays in that group. On Load it reads MyPcDefaultDA with Dns.GetHostName().Trim().ToLower(). In an override of ShowReport it writes the value back before calling base.ShowReport. That way it is saved at the same point the per-user settings are, and I need to confirm the missing-printer check stops things before ShowReport runs.

The test drives the real path. It calls the menu handler on a SpeedInvoiceList and answers the dialog. It finds the checkboxes by text through a recursive walk of the controls, because the moved checkbox has no registered name. It starts with both values false and ticks both boxes. It clears the printer and paper names, clicks button1, and expects "هیچ چاپگری تنظیم نشده است" with the user's "SpeedInvoiceHorLine" still false. Then it sets the printer to "PDF" and clicks again. After the list is disposed it checks that the user setting and the per-computer pseudo-VAT setting are both true.